When a sales order carries a sales rep, the order sent to the warehouse holds the rep's name in the SalesPerson field instead of the rep's code. This holds at least when the rep lookup does not replace the value. The warehouse expects the code, so SalesPerson should carry the sales rep code.

In the adaptor, when esDocumentSalesOrder.salesRepCode is not blank, salesPersonCode gets a default value. The comment says the lookup that follows may skip, fail or return no row, and in those cases that default is what goes out. Today the default is salesRepName, which looks like a slip: the guard tests the code, and the value is named as a code. So the fallback should be salesRepCode. I leave the lookup alone. What it writes on a match still needs a look, but that path is not what I am fixing.

The import test posts its order with no sales rep, so nothing checks this path. I will set salesRepCode to "REP7" and salesRepName to "Sam Seller" on the posted order. Then the header should show SalesPerson as "REP7", which tells the two values apart. This assumes the test's data source has no matching rep row, so the default survives the lookup. That probably holds, but I should check it.